The case-file queries build their SQL by pasting each value into the statement as a literal. Quoting, date formats, Yes/No flags and number formats are all handled by the library's own text formatting. We want every query in the case-file class to go through the connected company's ADO connection, with the values passed separately from the SQL text, as the rest of the library is moving to. The values stored and read back must stay exactly as entered. A label containing an apostrophe must save, and must come back unchanged when the case file is found again by its code.

Today every query in clsDossier writes placeholders such as {0} and {1}, and the Row, Rows and Exec helpers in the Db module fill them with Sql. Sql formats each value through Lit. Lit turns strings into quoted text with doubled apostrophes, dates into 'yyyyMMdd', Booleans into 'Y'/'N', TimeSpans into 'hh:mm:ss', Nothing and dates before 1901 into NULL, and anything else into an invariant decimal. ToGrid in this class goes further: it builds its WHERE clause by calling Lit directly and hands the finished string to pGrid.DataTable.ExecuteQuery. So this class depends on Lit in two different ways.

The Db module is becoming a thin layer over SBOTools.Query on the company's ADO connection. Values are bound to ? markers in order, and Param maps them: Nothing, DBNull and pre-1901 dates become DBNull.Value, Booleans become "Y"/"N", and everything else passes through as it is. Once Sql and Lit are gone, the {n} placeholders here stop working. The hand-built filter in ToGrid no longer compiles either. The constructor, GetLibelle, GetListOfZuDossier, the two UpdateInDBStatus branches, UpdateInDBContactWithQUTDocEntry and ReplaceCardCodeInDB keep their argument lists. Each {n} only needs to become ?, since the values are already passed in placeholder order. That holds for every statement here, including the four-value status update that also stamps the date and user.

ToGrid needs the most thought. I could keep building literals by hand for the status IN list, but that would bring back exactly the formatting we are dropping. Instead I build the clause with one ? per status key and collect the values in a list as I go. The keys go in with AddRange over pStatus.Keys, so they come out in the same order the Select produced the markers. The responsible's empID goes in as an Integer and the partner code as a string. The whole query then goes through Db.ToGrid with the collected values, not through ExecuteQuery. That matters because Db.ToGrid now fills the grid from the ADO recordset and adds one empty row when nothing matches, which matches what ExecuteQuery used to leave behind. If pStatus is empty or Nothing, the clause stays "1 = 1" and the list may end up with no values at all. That has to work too.

There are some edge cases. GetListOfZuDossier compares CUFD's TableID with T, which is now bound as a string parameter rather than a quoted literal, so that comparison should behave the same. Today is now passed as a Date and not as 'yyyyMMdd', so the provider does the conversion. Lit used to format TimeSpan values specially, and Param has no such case. Nothing in this class passes one, but other callers of Exec or Insert still need a look.

Beyond this class, the other case-file classes (attachments, fees, task follow-up) need the same switch from {n} to ?, because the helpers they call change too. Any remaining direct use of Lit or Sql anywhere in the project has to be found and converted. Insert and NextCode probably route through the same helpers, but I should check that they use ? as well.

The test should save a case file whose label contains an apostrophe, such as "Vitrine d'angle". It should assert that the stored row holds the label exactly, not doubled or cut short. It should then open find mode, type the code and press the button, and check that the form shows the label as typed. That exercises both the insert and the lookup by Code in the constructor. A check on the case-file grid with a status filter and a partner filter would cover the variable-length IN list and the order of its values.